The generated LINQ to XSD classes for the velsara schemas do not agree on what their IXMetaData.TypeOrigin reports. The list classes return SchemaOrigin.List. Elsewhere classes return LinqToXsd, Type, XMLSchema, LocalType, RootElement, or a bare cast to 3. Code that inspects TypeOrigin to tell real top-level elements from schema types (fragments) cannot rely on any of these values. The wanted result is that every schema-type class in the list schema reports SchemaOrigin.Fragment, matching the classes in the other schemas.

In this file, each typed class explicitly implements Xml.Schema.Linq.IXMetaData.TypeOrigin with a getter that returns SchemaOrigin.List. The first of these getters also carries a comment saying all types in the file report List. The four getters are identical apart from that comment. The other velsara namespaces (mKasa, bankAccount, stock, type, invoice, intDoc, payment) each return something other than List for the same kind of class, and mKasa and stock both return LinqToXsd. The runtime library probably distinguishes only an element origin from a fragment origin, so "List" is probably not a meaningful origin for these classes.

The fix is to return SchemaOrigin.Fragment from every TypeOrigin getter here and to update the comment so it no longer claims List. Wrapping the List case in a mapping, or leaving it for a later regeneration, would keep the split going. These classes are schema types, not top-level elements, so Fragment fits them. Element is the value the numericalSeries wrappers in the payment schema already report, and it belongs to real elements only.

The same change has to go through the other schema folders as well: the LinqToXsd, Type, XMLSchema, LocalType and RootElement returns, and the magic-number cast in invoice. It also has to reach the doc comments that still say "XSD, inferred". I still need to check whether any other code switches on the old values, such as Save and Load paths gated on origin. A test should reflect over all IXMetaData implementers in this namespace and assert that their TypeOrigin is Fragment. It should also assert that element wrappers still report Element.